Several portal tests that check outgoing email each carry their own copy of the same wait loop. The loop polls the mail sink for a new message that matches a predicate, sleeping between tries. The copies are identical apart from the predicate, and they make every test harder to read and easy to let drift apart. The tests should share one way of waiting for new mail, with the same timeout and the same null-on-timeout result they have today.

Right now each mail-checking test declares a null `mail` variable and then loops up to 50 times. On each pass it takes `PortalClient.Mails().Except(before)`, reads each file, and picks the first one whose text matches a test-specific predicate, sleeping 200 ms between misses. That is about a 10 s ceiling, and the result is null if nothing arrives. The copies cover the PTI schedule email (twice), excursion consent, contact details, password reminder and staff messaging. Only the predicate differs, so the loop belongs on `PortalClient`, next to `Mails()`. A static method taking the `before` snapshot and a `Func<string, bool>` keeps each call site to one line.

I'm keeping the same 50 × 200 ms budget and the null return so that the existing `Assert.NotNull(mail)` checks still report a timeout the same way. Throwing inside the helper would change that failure shape. Returning from inside the loop still keeps the trailing sleep after the last miss. Once the loop leaves the test files, the System.IO, System.Linq and System.Threading imports in the ones that no longer need them can go. I still need to check each file for other uses before removing them. No new test is required. The existing mail tests exercise the method, and they should still pass with their assertions untouched.